The code still lives under the old TelreZa namespace root, but the product is now AtenaStudio. Every namespace declaration and using directive in the preprocessor and its shared libraries should use AtenaStudio. This keeps the code consistent with the product name and lets the projects keep building against each other.

This file is the settings page for application-wide defaults: start mode, language, analysis type, units and so on. It declares itself in TelreZa.Preprocessor.ViewModel and imports TelreZa.Common, TelreZa.Preprocessor.Common, Settings, UserInterface and TelreZa.Utils. Its sibling view models, commands, user-interface classes and tests are declared under the same root. Because the rename has to cover the whole solution at once, this file cannot keep the old prefix. If it does, its namespace will no longer line up with the others, and its usings will point at namespaces that stop existing.

I am doing a plain textual replacement of the root segment and leaving every suffix alone. That way the type lookups stay the same, and only the root is swapped rather than the folders or types being restructured. The System imports stay as they are. Third-party namespaces such as CALMENO.GeometryLibrary in other files must not be touched. I probably also need to check the XAML x:Class and clr-namespace references, the resource paths and the project root-namespace settings for the old name. The real test is that the full solution builds, and that the XAML pages and settings still resolve at runtime.